Logging in during the tests goes through a special helper on the test site client, Ingresar. It posts the Login.aspx form and hands back the raw response, so the failed-login test has to dig the HTML out of it by hand. Every other form in the tests is built as form data and sent with the ordinary Get, Post and PostHtml calls. Logging in should work the same way, so each test can choose between reading the redirect and reading the page.

Right now Sitio.Ingresar builds the Login.aspx form from txtUser, txtPassword and btnIniciar and posts it itself, returning an HttpResponseMessage. The failed-login test then calls Content.ReadAsStringAsync().Result just to check for "MensajeErrorLogin();". That duplicates what PostHtml already does. Other forms, like NuevoEmpleado, are plain dictionaries passed to Post or PostHtml. I am turning Ingresar into a static Ingreso that only returns the form dictionary. Each test then picks Post when it cares about the redirect (Found status, Location of /CambioPass.aspx or /inicio.aspx) and PostHtml when it cares about the page body. I am not keeping a login method that does both, because the form never varies, only how the response is read, and the existing pattern already covers that.

The other place that logs in is the helper that creates an employee and signs in as "u" + documento with clave "x". It has to switch to Post with Ingreso. It probably still needs a look for any further callers of Ingresar. The tests should keep checking the same things as before: a wrong password shows the error script and an empty password does not, and the first login redirects to CambioPass.aspx. After changing the password, a new Sitio logging in with clave2 lands on /inicio.aspx.